Turning off event listening on an element does not work: after listening is switched off, handlers for pressed, lost-capture and similar routed events are still attached and keep firing. Switching listening off and on again stacks duplicate handlers. Stopping listening should fully detach every handler so none fire afterwards.

Listen takes an Action<object, RoutedEventArgs> and wraps it in a new RoutedEventHandler both when adding and when removing. Each call site passes a method group such as OnPressed or OnLostCapture, so every call builds a fresh Action instance. The wrapping RoutedEventHandler then targets that Action's Invoke rather than the instance method itself. The delegate built for RemoveHandler therefore never equals the one given to AddHandler, and RemoveHandler silently does nothing. The handler leaks, and every listen cycle adds another copy.

I will change the parameter type to RoutedEventHandler and pass it straight through. A method group converted directly to RoutedEventHandler has this as its target and the real method, so two conversions compare equal and removal matches. The existing handlers already have the (object, RoutedEventArgs) shape, so the callers should compile unchanged, though I still need to check that each one converts. A test should listen, then unlisten, raise the event, and assert the handler does not run. It should also listen, unlisten and listen again, then assert the handler runs exactly once.